The service field on the sealed POS controller is declared protected, which means nothing in a sealed class and breaks our private-field naming. The V1 web controller declares its own sync service field that is never assigned, so it is always null. Both should be cleaned up.

QuarimexPosController is sealed, yet it holds the UniformSynchronizeService as a protected readonly field named SyncService. Because nothing can derive from a sealed class, protected adds nothing, and the compiler probably warns about it. The field is also Pascal-cased, while private fields here use camelCase. I'll make it a private readonly field named syncService. The constructor parameter has the same name, so the assignment needs this.syncService. Synchronize() has to use the renamed field, and it still calls Synchronize(false) on the calling thread. Since the class is sealed, only this class can reference the field. I still want a quick search of the project to confirm nothing else refers to SyncService.

QuarimexPosV1Controller declares a protected readonly syncService of its own. Its constructor passes syncService to the base constructor and never assigns the field, so the field stays null. I'll delete it. Anything in that class that used it needs a look, to confirm it now reaches a member on BaseQuarimexPosController rather than failing at runtime. A test should check that Synchronize forwards to the injected service with false, and that the V1 controller builds and runs its sync path without a null reference.